Calorie estimates for band exercises change depending on whether the user displays metric or imperial units. A 20–30 lb exercise should give the same MET, and the same calories, whichever unit is shown. Today, switching to metric quietly lowers the burned-calorie figure.

The MET getter takes the midpoint of MinWeight and MaxWeight. It multiplies that by 0.453592 when the user's CurrentUnitSystem is Metric. It then computes BaseMET times the load factor weight/10, clamped to between 1 and 4. The loads are stored in pounds, so the conversion is wrong. In metric, a 30–50 lb range drops from a factor of 4 to about 1.8, and the calories fall with it. The unit setting should only affect how the load is displayed. The fix is to remove the conversion, not to move it somewhere else. That also drops the getter's dependency on IUserService. The comment needs updating so it no longer cites the metric example.

A test should set MinWeight and MaxWeight to 20 and 30, switch the user to Metric, and check that TotalCalories stays at 13. That comes from MET 7.5 at a factor of 2.5.